When one rule fails during an AT rules import, its half-applied changes stay pending on the shared data context. A later rule's save then trips over them or writes them, and a failed save is not even counted as failed. A failed rule should leave its stored row exactly as it was, later rules should still save normally, and every failure should appear in the failed count.

The import loop uses one data context, pelvatraOmegaWebDefender_dataContext, for every rule. There are two catch blocks. The early one increments bku.failed and index, then continues. The save catch only logs, and its comment says outright that the failure is not counted. Neither one cleans up. A rule may have changed a tracked entity's properties, or may already have been added, before its exception. That pending state stays on the context, so the next rule's SaveChanges probably tries to flush it again. Then the next rule either fails too or writes values that were meant to be rejected.

I could build a fresh context for each rule or reload entities from the database. Both mean restructuring the loop around the shared context, or extra round-trips. Instead I will write a small helper that walks ChangeTracker.Entries() and rolls back anything not Unchanged or Detached. The list has to be taken with ToList before any state changes. Added entries must be Detached, because marking them Unchanged would claim they exist in the database. Modified entries get their OriginalValues copied back into CurrentValues before they are set to Unchanged. Deleted entries simply become Unchanged. Both catches call this helper, and the save catch also increments bku.failed.

The test should pin down three things. A perf rule that fails must keep its stored perf_counter. A site rule imported after it in the same file must still save its new site. The summary must count the failure.